The dimension line does not track its two ends and its label reliably. Its stroke is also drawn as though its points were world coordinates, so it sits in the wrong place once its object moves. It should span its ends and label the length in the room's units.

The StartPoint and EndPoint accessors read and write _startPt and _endPoint, and the label is handled as a GameObject. The class needs those backing fields declared beside _lineMaterial, with a note that the ends are kept in PointTransform's space. Start creates a FakeLineRenderer with useWorldSpace set to true. LateUpdate, though, hands it the ends in this object's own space, so the strip is built at the wrong place whenever the object is not at the origin. I could convert the ends to world space every frame instead. Keeping the renderer local is simpler, because it then follows the object's transform for free.

The guide line in DimensionTab has the same mismatch. It is parented under DimensionParent and fed points in its own space, so it also needs to stop using world space. A test should build a line with PointTransform set to itself and wait two frames. It should check that the label reads "4 ' 0.00 \"" in feet for 1.2192 m. The strip mesh should have 4 vertices and a y-extent of about 1.2192. Switching to centimetres and moving the end should update the label to "30.000 cm".